Several service behaviours are wrong and the tests do not hold them. Pressing I grants 8,000,000 gold in any build, when this debug shortcut belongs in development builds only. After the game restarts, one rewarded video can pay a different amount than the flat 500 gold. A gold increase pushed for the user should reach the server before anything else relies on it, and resetting the local values should match the server's gold. Watching the Unity video from the lucky spin screen should add one daily spin ticket. The tests should hold all of this.

Today the key I test logs in, presses I once and expects the gold to reach 8,000,000 on screen, in CoinManager and on the server. That treats the shortcut as a normal feature. WebService is getting a Debug.isDebugBuild guard on KeyCode.I, so the test has to show both sides. A first press in a normal run must leave the coins and the server gold at 0. A second press with DEVELOPMENT_BUILD set, which the test harness probably maps to Debug.isDebugBuild, must give the 8,000,000. I clear the variable in a finally block so it cannot reach other tests, and I only read Output just before the second press so the coinTxt check applies to that press alone.

In the push test, PushValueForUser("increase", 5, "gold") is followed straight away by PushPrice. Nothing checks that the increase landed before the next request goes out. WaitForRequest is about to capture its own copy of head, so each request keeps the fields it posted. The test should wait, then confirm the server holds 42 plus 5, i.e. 47, before PushPrice. The old check that ResetMineValueItem gives exactly 42 was pinning a stale value. Comparing myValue.gold with whatever the server reports says what is really meant: the reset follows the server.

The reward-video case ties to AdmobManager. Its Awake check was inverted: it destroyed the component when instance == this, not when a second copy appeared. The new OnDestroy also unhooks the handlers from RewardBasedVideoAd.Instance, which outlives the scene. Without that, a restart can leave an old manager's handlers attached, and one rewarded video then pays out in two places. The test should restart through UIManager RestartGame, wait, claim one more video, and expect the coins to go from 500 to exactly 1000. Any double payout would fail that.

For the lucky spin, I open it with PressSpinLucky, record taskSystem.numDailyGift, call UnityAdsShowVideo and expect exactly one more ticket. The ShopTests object name "Daily Spin Popup (Clone)" also needs correcting, because the send has to match the real clone name. The offline branch after the restart case needs no change. It still reads coins right before acting, so it stays valid once the coins are 1000.